The product browser no longer works with the current product model and the shared product enums. The list adapter still refers to product types, quantity preferences and evidence-unit values under names that no longer exist, and it reads a per-product handel quantity that the product now carries as a single quantity. The product list should again open and show each product's name, its stock figure with unit (or "--" for non-goods), the right placeholder icon for goods or services, and converted additional units, so users can browse, filter and open product details.

Right now the adapter compares `product.Type` against `MH_ProductType.goods` and `service`. It checks the quantity preference against `MH_QuantityType.quantityOnWarrehouse` and switches on `MH_EvidenceUnit.additionalUnitFirst`, `additionalUnitSecond` and `mainUnit`. In the non-warehouse branch it reads `product.HandelQuantity`. The shared enums now name these members `Article`, `Service`, `WarehouseQuantities`, `AdditionalUnit1`, `AdditionalUnit2` and `Default`. The orders view still compares against `Typ_Towar` and `Typ_Usluga`, which also become `Article` and `Service`. The mapper fills `Quantity` with the sum of the warehouses' `HandelQuantity`, so `Quantity` is the figure to show when the preference is not warehouse quantities. I still need to confirm that `WarehouseQuantity` exists on the realm `Product`.

I could add local aliases or a translation layer so the old names keep working. That would give two vocabularies for the same values. Using the shared enum members directly, as the orders view will, keeps everything on one set of names. The mapper also has to copy `Type`, `QuantityRound`, the additional units and their conversions. Without those, every product would probably fall into the "--" branch and the additional-unit conversions would see zero factors.

Several behaviours stay as they are. A product whose type is neither `Article` nor `Service` still shows "--" plus the unit. If it also has no picture, it still gets no new image, so a recycled row can keep the previous row's picture. That is existing behaviour and I am not touching it here. `Default` still falls through to `default` and does nothing, and the zero-conversion guards remain.

A test should open the product browser with two seeded products and check that both names are listed in order. It should then apply a name filter from the filter screen and see exactly one product remain. It should also tap a row and choose details to reach the details screen showing that product's name.